In the UPD PDF stamp rendering code, every place that checks a signer's name and INN against the certificate first constructs a fresh instance of the signer type, such as SignerUL or IndividualBusinessmanInfo. The next line then overwrites it with a cast of the signer's Item. This pattern repeats across the seller and buyer branches of several document renderers. The throwaway instance is wasted work and makes the code look as if it depends on a default object. Each of these should become a plain cast from the signer's Item, with identical matching behaviour and stamp output.

In this file there are four places that branch on the runtime type of a signer's Item: two for the seller side of the corrected invoice (`korschf.Document.Signers[0]`, types from ON_KORSCHFDOPPR.v5_01) and two for the buyer side (`part2.Buyer.Signer[0]`, types from ON_KORSCHFDOPPOK). Each branch first confirms the type with an `is` check. It then declares a local, initialises it with `new SignerUL()` or `new IndividualBusinessmanInfo()`, and on the very next line reassigns it to the cast of `signerInfo.Item`. The constructed object is never read. It is allocated and discarded straight away. After that, the branch builds the full name from Fio or FIO and compares it case-insensitively with `signRectangle.Name`, clearing `fioAndInnIsCorrect` on a mismatch.

No logic is wrong here. The problem is the redundant construction and the two-step declaration, which suggest the default instance matters when it does not. I could switch to the `is` pattern with a declared variable, or to `as` with a null check. Either would be tidier, but each changes the shape of the branches, and the `is` pattern form depends on the language version the project targets, which I would need to confirm. The smallest change is to fold the declaration and cast into one statement and leave the `is` check, the variable names and everything after it untouched. That keeps the review trivial and the behaviour identical.

On edge cases, the cast can only throw if Item is not of the target type, and the preceding `is` check already rules that out, so nothing new can fail. Dropping the constructor call also means any side effects of the generated class constructors, probably none since these look like serialisation types, no longer run. Since the object was discarded before anything read it, there is nothing to preserve. Null handling of Fio and FIO stays exactly as it is: a null name still fails the comparison, as the existing comments describe.

The same pattern appears in the sibling renderers for the other document kinds, the ON_NSCHFDOPPR and ON_NSCHFDOPPOK invoice renderers and the ON_NKORSCHFDOPPOK corrected-invoice ones. I'll apply the identical one-line cast in each so the files stay consistent. It is worth searching the rest of the project for other `= new X(); x = (X)` pairs in the stamp code, because more renderers probably share this copy-pasted shape.

For tests, the useful check is that stamp matching is unchanged for each signer kind on both sides. A legal-entity signer and an individual-businessman signer whose names match the certificate case-insensitively should still pass. A name differing by an extra space or a null FIO should still be flagged. The INN comparison, including the leading "00" tolerance that a sibling renderer mentions, should give the same result as before. Existing rendering tests, if any, should produce byte-for-byte the same stamps.